Several tests that run a batch command and check what it printed each carry their own copy of the same routine: save the console writer, swap in a string buffer, run the command, put the writer back, then read the buffer. The copies are long, easy to get subtly wrong, and make the assertions hard to find. Capturing printed output should be a one-line call that every such test uses.

Right now, in this file, the test that exports to a path that is really a file, and the test that runs UpdateSourcesCommand on an unmonitored project, each save Console.Out, set a StringWriter, call ExecuteBatch inside a try, restore the console in finally, and then read output.ToString(). The IEC functions export test helper does exactly the same thing. I'll put one static helper on TestHost, since it already holds the shared setup. It takes an Action, runs it with output redirected, and returns the captured string. The restore stays in finally, so an exception from the command still puts the real console back before it propagates. That matters because a leaked redirect would swallow output from every later test.

I'm taking an Action rather than a command plus its arguments because one caller passes a ready-made instance and another builds one inline. A lambda covers both, and it leaves room for calls other than ExecuteBatch. The callers now get a plain string, so output.ToString() becomes output, and the Trim in the update test stays as it is. The assertions themselves don't change: StartsWith "Error: " and the exact Information message. Those existing tests already check the helper, so I'm not adding a separate test. Other test files probably contain the same capture pattern and need a look.